In the mover driver, the component that poses moving map pieces, the mover configuration field and the parameter of Init both use the single letter `m`. The field is read all through the pose maths: spin angles, ping-pong and loop cycles, the one-shot timing and the bounds growth. Code like `_m.rotateBy` or `_m.hold` is hard to scan and easy to misread. I want the field and the parameter to have a descriptive name so the class reads clearly. Nothing about how pieces move, when they move or how their bounds are computed should change.

MoverDriver is a MonoBehaviour that holds a KitMover in a private field named `_m`, set through `Init(KitMover m)`. Almost every method depends on it. FixedUpdate and Update return early when it is null. WorldPoseIn returns the current transform when it is null. Pose branches on `_m.mode` and reads `moveBy` and `rotateBy`. Angle reads `phase`. PingPong and Loop read `period`, `phase` and `hold`. Once reads `startAfter` and `duration`. The bounds method reads `mode`, `moveBy` and `rotateBy`. The lone letter gives no hint of its type, so a reader has to look back at the declaration when scanning the easing arithmetic.

The cause is only naming. Nothing is broken, but the class is dense with small numeric expressions, and a clear name for the configuration object makes each of them easier to check. I am naming both the field and the parameter after the type, `_mover` and `mover`, because KitMover is the only mover concept in this class and the name matches the type.

I considered a broader tidy-up, such as caching `_mover.mode` in a local inside Pose, or giving the local `p` and `q` out-variables longer names. I am not doing either. Caching changes the shape of the code, and the request is a pure rename. `p` and `q` are short-lived locals right next to where they are used, so they are not a reading problem the way a field touched across a dozen methods is.

The edge to watch is that this is a text substitution across every read. Each null check has to keep its exact form. FixedUpdate bails when the body is null or the mover is null. Update bails when the body is not null or the mover is null, so the two stay mutually exclusive. WorldPoseIn's fallback stays as it is. Clamp bounds and comparisons must keep their values: 0.9 in PingPong, 0.95 in Loop, the 0.1 s duration floor, and the `t < startAfter` comparison in Once. I have to make sure no `_m` reference survives in a part of the file I am not reading closely. The compiler will catch a missed one because the old field will no longer exist. Since the field is private and `Init`'s parameter name is local, callers that pass the mover positionally are unaffected. A caller that used a named argument `m:` would break, and I should search the project for that before finishing.

Nothing else has to change. Serialized data is probably unaffected: the field is private and KitMover is assigned at runtime through Init rather than through the inspector, though it is worth a quick check that no serialization attribute is involved.

For tests, behaviour should be identical before and after, so any existing pose tests should pass unchanged. Useful checks would pin down a few cases. The first is a Spin pose at a known clock value and phase. The next is the PingPong value at quarter cycles with and without hold. Another is the Loop value during the moving share and the held share. The last is Once returning 0 before `startAfter` and when no race has started. A bounds check for a mover with a nonzero `moveBy` confirms that the encapsulation still uses the same field.